Dropping an artifact from the toolbox onto a dependency diagram opens a file picker, but the empty artifact created by the drop stays in the model. Picking a file leaves an extra blank artifact beside the real one, and cancelling leaves a blank one behind. Only the artifact for the chosen file should remain.

Right now MergeArtifact shows an OpenFileDialog and, on OK, calls DependenciesModelDiagram.CreateArtifact with the dropped element's DependencyModel. A null result throws MergeAbortedException. Nothing but the abort on a null result removes the dropped ArtifactElement, so a successful drop leaves the empty element next to the one built from the file. Cancelling the dialog keeps the empty element too, even though the existing comment treats that as leaving the merge in place. The dropped element is only a placeholder for the drop and should make way for the real artifact.

I will delete the dropped element before the dialog opens. I first read its DependencyModel into a local, because after Delete the element probably no longer points to its model, and CreateArtifact needs it. I considered deleting only after success, but then the cancel path would still leave the blank element. The abort on a null result stays as it is, and the comments need rewording. A test should drop an artifact, pick a file such as README.txt, and check that one artifact with that name is in ExternalElements and no blank one is left.